The QuickBooks API sync classes use local variable names that hide what the variables hold. In the resync paths, the customer info built from a data row is called `krg`, and the merged list of AR documents is called `viewDate`, which reads like a date. Related files have the same problem, with names like `refundIdList`, `remibItems`, `decOut` and `intOut1`. Anyone reading or debugging the sync code has to work out what each variable means. I want these locals renamed to describe their contents, with no change at all to behavior.

In this file there are three resync blocks that run when `_resyncItem` is not null. Each one builds a `QB_ApiCustomerInfo` from the data row into a local called `krg` and passes it to `CheckCustomer` together with `ref CustomerID`. The comments there stress that `CheckCustomer` writes the resolved id into the shared `CustomerID` field, and that the update later sends that field as CustomerRefID. The AR invoice batch resync also collects documents from both the AR view and the sales-order AR view into a list named `viewDate`. It then takes `totalCount` from that list and reports progress as "Resync {0} of {1}". The name `krg` is opaque, and `viewDate` suggests a date, not a list of `viewQuickBooksCustomerArViewModel` items. That makes the merge-then-count logic harder to follow than it should be.

I'll rename `krg` to `customerInfo` and `viewDate` to `arItems`. I'll stop there and not restructure the code, because the ordering the comments describe matters. `CheckCustomer` has to run before the update so that `CustomerID` is filled in. A cleanup that also moved code around, or turned `CustomerID` into a return value, would put that ordering at risk. Extracting the three near-identical resync blocks into a shared helper is tempting. It would change control flow, though, and it belongs in its own change. Keeping this to renames only means a reviewer can confirm correctness by reading it.

The edge case is name collisions. Each new name has to be free in its scope. Inside the batch method, the local `invoices` and the loop variable `syncitem` must not clash with `arItems`, and every use of the old name has to be updated. That means the Add calls in both loops, the `Count` read and the foreach. The same cleanup applies in the sibling files. There, `refundIdList` and `remibItems` become `resyncIds` and `arItems`. `qbSyncItem2` becomes `lastSyncHistory`. The TryParse temporaries become `balance`, `customerId`, `syncToken` and `totalAmt`. Those temporaries are declared once in the create branch and again in the update branch, and the two sit in separate blocks. The new names therefore shouldn't clash, but I still need to check the enclosing scopes.

No behavior should change, so the compiler is the main check. Existing tests for the resync paths should pass unchanged. If I add a test, it should confirm that the AR batch resync still merges rows from both views and reports a total equal to the combined count. It should also confirm that the customer resync still calls `CheckCustomer` before the update, so that CustomerRefID carries the resolved id.